In the settings screen's color editor, choosing the middle piece's rim color (dropdown option 5) and picking a color changes the outer disc's rim color instead of the middle piece's. This happens both with and without paint mode on. Also, when the inner circle 2 fill or rim options (2 and 3) are selected, the picker's starting color is read from the correct material, but the check for which color property exists is made against inner circle 1's material. Each dropdown entry should read and write only its own material's color, so users can set the middle rim color as they expect.

Right now, when the picker's color changes and the dropdown is on 5, both the paint-mode branch and the normal branch look for _RimColor on customDisMaterialForPaintMode or customDisMaterial. If the property is missing, they set _FillRimColor on that same disc material. So "middle rim" edits go to the disc, and the orta material never changes. The code that loads the picker's current color has a similar slip for options 2 and 3. It checks that ColorManager.instance.getIc2Material() is not null, then asks getIcMaterial() whether _FillColor or _FillRimColor exists, and then reads the color from getIc2Material(). If the two materials use different shaders, it picks the wrong branch and may call GetColor for a property the ic2 material lacks.

The cause looks like copy-paste. Each block was copied from the neighbouring block and one material reference was never renamed. The fix is to point each block at its own material: customOrtaMaterialForPaintMode and customOrtaMaterial for option 5 in the two setter branches, and getIc2Material() for the HasProperty checks under options 2 and 3. I keep the existing pattern of trying _RimColor first and falling back to _FillRimColor rather than restructuring. The other entries follow the same shape, and a targeted rename keeps the change easy to review.

Edge cases: the option 5 setters make no null check before calling HasProperty on the orta materials. The harness has to assign both orta fields, or the call will throw. In the test scene, the material-assignment loop needs customOrtaMaterial and customOrtaMaterialForPaintMode added so they get painted materials the same way the ic materials do. The _RimColor-versus-_FillRimColor choice now depends on the orta material's shader. That is the intended behaviour.

The test should select dropdown 5 in paint mode, set a color, and assert that ColorManager.instance.getOrtaMaterial() reports that color for _RimColor. Then it should switch paint mode off, set a different color, and assert the orta rim color again. That checks both branches and shows the orta material now receives the edit.